In the print preview, the conversion of a grid cell's font into a drawing-unit font is written out twice: once where cell text is drawn and once where text height is measured for row sizing. If one copy changes and the other does not, measured row heights stop matching the text drawn on the page, and wrapped Chinese text can be clipped or rows left too tall. The "no fore colour means black" fallback is also repeated at each use. I want one shared definition of each, so drawing and measuring stay in step and preview matches print, Mono included.

Today the cell-drawing routine collects a back colour, fore colour and font from the cell's styles, fills the background, and then either draws a checkbox or draws the text. Both branches take the colour as `If(fore.IsEmpty, Color.Black, fore)`, the same fallback written twice. `DrawText` builds its font inline as `New Font(fnt.FontFamily, fnt.SizeInPoints * 100 / 72 * mU, fnt.Style, GraphicsUnit.World)`. `TextHeight` builds almost the same font, but without the `mU` factor, and measures with it on a 1×1 bitmap against `mArea.Width`.

That near-duplicate is the real risk. The comment in `DrawText` says sizes are given in World units so preview and print, Mono included, come out at the same size. `TextHeight` depends on exactly the same conversion, because its result decides how much room a row gets. If someone changes the points-to-hundredths formula or the style handling in one place and forgets the other, the measurement and the drawing will quietly disagree. Nothing would fail; text would just be cut off or padded wrongly.

I'll move the conversion into one small private function that takes the source font and a scale factor and returns a new World-unit font. `DrawText` calls it with `mU`. `TextHeight` calls it with 1, because it measures in plain 1/100-inch units. Passing the scale keeps that one real difference visible at each call site. The other option the code suggests is a shared formula with `mU` folded in and later divided out for measurement, but that hides which coordinate space each caller is working in. The caller still owns the returned font: both sites already wrap it in `Using`, so it is still disposed, and the helper must always return a fresh `Font` and never a cached one. I'll move the explanatory comment onto the helper and note that measurement relies on it too.

For the colour, I'll set `fore` to `Color.Black` once, right after the background fill and before the checkbox/text branch. Both branches then just pass `fore`. Before doing this I need to check how `fore` is used further down in the routine, for example whether the border drawing reads it and whether it treats an empty colour differently. Normalising it earlier could change such a later use. Within the two branches the behaviour is unchanged. The background fill still runs only when `back` is not empty, and `fnt` still falls back to `Flex.Font` at the draw call.

A test should pin down three things. First, for a font and width, the height from `TextHeight` is the same as before, so existing row layouts don't shift. Second, text drawn at a given `mU` has the same pixel size in preview and in printed or Mono output. Third, a cell with no fore colour still draws its text and its checkbox in black.